The skeleton classes the offset code is built on have opaque, half-Italian names. The skeleton, its bones, the segments they sit between, the rings that link bones and the attachments between segments and bones are all hard to tell apart when reading or writing code against them. Those classes are being given plain descriptive names. The ring and skeleton unit tests still use the old names, so they no longer build. They should use the new names and keep checking exactly the same behaviour, so the rename is shown to change nothing.

These tests exercise the bone ring and the skeleton queue directly. A helper builds one bone per polygon side. Each bone sits between two short skeleton lines that leave its corners towards the polygon's centre. The tests then check several things. A new ring links its bones in a circle. Inserting before or after a bone and removing one keeps the links and the count right. Splitting a six-bone ring gives parts that total seven. Joining a four-bone ring with a five-bone ring gives ten, in a fixed order, and drops the absorbed ring from the skeleton. Collapsing a ring leaves one bone and throws InvalidOperationException when reused. The queue hands bones out by event offset. A bone's event comes from its segments and their attachments. All of this is written against the old type names.

The skeleton, line, bone, ring and attachment classes now carry descriptive names: Skeleton, SkeletonLine, SkeletonBone and BoneRing, with BoneAttachment for the old ClassL. The test file still refers to the old names, so it stops compiling. The behaviour under test is not meant to move at all. The fix is a straight substitution of type names in constructors, generic arguments, parameter types and the one explicit array in the join assertion. The method names these tests call stay as they are: MethodA through MethodW, RiordinaOssa and the rest. Renaming those is not part of this step, so I leave every call untouched.

I could instead put using aliases at the top of the test file, mapping the old names onto the new classes, and touch nothing else. I'd rather not. It keeps the confusing names alive in exactly the place someone reads to learn how the ring works, and the aliases would have to be cleaned up later anyway. Editing the references directly is just as small and leaves the file reading the way the production code now does.

There are a few spots to be careful with. The join assertion compares an explicitly typed array against the ring's bone sequence, so the array's element type has to become the new bone type, or it won't compile. The helper's return type and the list it builds of segments both change, and the lambda that pairs segment i with segment i+1 mod n must keep that pairing, changing only the bone type it constructs. The attachment in the last test is built from a segment and a bone, and only its type name changes. The numbers and orderings in the assertions must not change: 4, the order of the bones after the join, the offsets 3, NaN, 1, infinity and 2, and the 2.0 event.

Other code has to follow the same rename. The new engine tests already use the new names, and the skeleton and line classes already refer to each other by them. Anything else in the project that still says ClassAr, ClassL or the other old names, probably including the form that drives the engine, still needs a look so that the whole solution builds.

As for what the tests should pin down, I want them unchanged in substance. Every assertion, count and expected order stays as it is, so a green run shows the rename is behaviour-neutral. A rename that broke a link, a count or the queue order would show up as a failing test, not be hidden by edited expectations.